Dragging an item from the creative panel onto a storage section in the inventory UI does nothing; the drop is refused. Storage sections should accept these drops, and still refuse drops from the same storage or onto a storage the player cannot access.

StorageDropTarget's acceptance check currently requires a non-null item and a manager, a source storage that differs from StorageId, and that both StorageId and item.StorageId pass manager.IsStorageAccessible. Items dragged from the creative panel probably do not live in a reachable storage, so the check on the source storage fails and the target rejects them.

I'll drop the accessibility check on the source storage and keep the check on the target and the same-storage comparison. I'm not adding a special case for creative items: the source storage check adds little, because a normal drag can probably only start from an accessible storage anyway, though that needs a look. Edge cases: the same storage still rejects, and an inaccessible target still rejects. A test should confirm that a creative-panel item is accepted on an accessible storage section and that the two rejection cases stay in place. I'll also update the summary comment.